The result panel tests reach into the panel controller and call its handler methods directly: next level, reset and main menu. That bypasses the buttons, so a panel whose buttons are missing, renamed or not wired would still pass. I want these tests to press the real buttons on the result panel, found by their place in the panel, as a player would. I also want it pinned down that completing the last level of a map shows no next-level button. Other button-driven popups need the same treatment, so tests fail when the UI wiring breaks.

Today Job05_LeaveTheResultPanel calls Panel().nextLevelButton(), resetButton() and mainMenuButton() on the controller. That only checks that the methods do the right thing. It says nothing about whether the "Next level Button", "Reset Button" or "Menu Button" under "Background/Button" in the panel actually trigger them. I will add a small local helper that finds the child by path, gets its Button and invokes onClick. If a path is wrong, Find returns null and the test fails on the lookup, which is clear enough. I could keep the direct calls and also count listeners on each button. But invoking onClick tests the behaviour itself in one step, and it no longer needs the handlers to be public.

Job05 currently wins level 2, checks that the next button is absent, then presses reset from that win panel. I would rather have it leave via a failure by touching "Danger", then press "Reset Button" there. The later steps, a Danger touch and then "Menu Button", stay as they are. The last-level check then moves to the stars test, which I switch from level (0,0) to (0,1). It already finishes a level, so it can assert that "Background/Button/Next level Button" is null on the last level of the map.

Switching the level means the star thresholds in that test must hold for level (0,1) too. The expected array 3,3,3,2,2,1,1,0 stays the same. I still need to check that level's config rather than assume it. The addStar and getStarPerLevel calls must move to (0,1) as well, so the "only a better result is saved" check stays meaningful.

The same pattern needs to go elsewhere. The example script should press the next-level button through the panel. The hint popup's share should go through its "Share" button, and I'll add a "Close" check. The user-level share dialog should use "Board/Share". The star controller test can build its object from the LevelComplete resource instead of hand-assembling it. These tests should pin down that each button exists at its path and does its job when clicked.